Some names in the combo monitors are misleading. In the zen monitor, a squared distance is named as if it were a plain distance, and the tier-time check has a needless cast. In the wall-rider monitor, a tier's distance threshold is named like a tier index. Please make the names say what the values are, without changing any combo behaviour.

In ZenComboMonitor, `distToAnchor` holds `(currentPos - _anchorPos).sqrMagnitude`. It is correctly compared against `zenRadius * zenRadius`, but a reader could take it for a linear distance and "fix" the comparison into a bug. Renaming it to `distToAnchorSq` makes the squared comparison obvious. The `(float)` cast on `zenTierTimes[_currentTier]` adds nothing: `_currentTierTime` is compared as a float either way, through implicit promotion if the array is integral or trivially if it is already float. So I drop the cast rather than change the array's type. In WallRiderComboMonitor, the local `currentTier` actually holds `distanceTiers[_currentTier]`, a distance, and sits next to `_currentTier`, an index. I rename it to `tierDistance`.

None of this should change behaviour, and the conditions stay exactly as they are. The zen reset fires only when the squared distance is strictly greater than the squared radius. The tier award fires at `>=` the cumulative tier time. The wall-rider award still needs `dist` strictly greater than the tier distance and `!_maxxedOut`. Any test should pin down those boundaries. Other monitors probably need the same naming check.